Institution interface events that arrive before any agent has entered the electronic institution currently fail, because they are always handed to the institution wrapper even when there isn't one yet. They should instead fall through to the logging path until an entry has succeeded, so the event layer keeps working.

In eventInformed(MELBEVANEvent), an EnterEInstitutionEvent is dispatched to its own overload first. Query events are then re-fired with the electronic institution attached. Any other EInstitutionInterfaceEvent is passed straight to this.eInstitutionWrapper.eventInformed. The wrapper is probably only created once an entry succeeds, so an interface event that arrives earlier dereferences a null field and throws. I'll guard that branch with a null check on eInstitutionWrapper. The event then drops into the existing else branch, which only logs it. That fits the comment, which already describes "any remaining event is only logged", and I'm rewording the comment to say the wrapper is used once an entry has been made.

Creating the wrapper lazily at this point looks tempting, but it would skip the entry step, so logging is the better choice. Entry and query events stay untouched. A test should send an EInstitutionInterfaceEvent before any entry and check that nothing throws and the event is logged. A second test should check the event reaches the wrapper after a successful entry.